Converting sexagesimal coordinate columns to degrees gives wrong answers in several ordinary cases. A declination of "-00" degrees with non-zero minutes comes out north instead of south. A row with a blank seconds cell silently reuses the previous row's seconds. Column headers spelled out in words, such as "ra hours", "ra minutes" and "ra seconds", make the multi-column conversion fail instead of mapping them. The single-column conversion can crash on some header names. CSV export also breaks when a cell contains a comma, quote or line break. All of these should produce correct output.

In the multi-column conversion, each row parses hours, minutes and seconds, and degrees, minutes and seconds, into locals declared outside the loop. The seconds parses sit in a try with an empty catch. When a seconds cell is blank, the parse throws and `ds` or `dsec` keeps the value from the previous row. The fix is to assign 0 in those catches so a missing seconds value means zero seconds, not whatever the row above had.

The southern-sign bug has two parts. `Double.Parse` turns "-00" into a zero whose sign `dms2Degrees` never sees. That function takes `Math.Abs(d)` and then applies the sign only when `d>=0` is false, and that test is true for both +0 and -0. I will read the degrees cell as text. If the trimmed text starts with "-", I force `dd` to `-Math.Abs(dd)`. For that zero case this gives a negative zero. In `dms2Degrees` I will test `d>0 || 1/d>0`, because `1/d` is -Infinity for -0 and +Infinity for +0. This keeps the sign inside the existing three-double signature. The other option, passing a separate sign flag, would change a public static method that other callers probably use. For NaN the condition is false either way, so that behaviour does not change. The single-column path has the same problem from the other side. It splits "d:m:s", parses the degree part with `Double.Parse` and stores it in a Double column, which loses the "-". I will make that added `decd` column a String column and store the raw split text. The sign then survives until the degrees are parsed from text again. Whatever reads that column later probably treats it through `ToString()`, but I still need to check that no caller casts it to double.

The column detection in the multi-column conversion uses `colMapping.Add`, which throws when a key is already present. Spelled-out headers hit this often. "ra hours" contains both "h" and "s", and "ra minutes" contains "m" and "s", so "ras" is added more than once. Switching to indexer assignment lets the last matching column win. For the usual left-to-right order (hours, minutes, seconds) that lands on the right column. It is a heuristic, not a full fix for names that match several units, but it removes the crash. The check that at least four keys are found stays as it is.

In the single-column conversion, a header can match `raReg` or `decReg` with an empty first group. Indexing `[0]` on the empty string then throws. I will only accept a match whose `$1` is non-empty. A column that matches with no separator then falls through to the `else if` or is skipped, instead of aborting the whole conversion.

CSV export writes `row[col].ToString()` directly, with only empty values turned into "null". A comma splits the cell, and an embedded newline splits the row. I will quote any value that contains a comma, double quote, CR or LF, and double the quotes inside it. Values without those characters, including the "null" placeholder, stay exactly as they are now.

Tests should pin down the following. A two-row multi-column table with spelled-out RA headers, where the second row has blank seconds and "-00" degrees with 30 minutes, should give RA 187.5 and dec -0.5. A single-column "-00:30:36" declination should give -0.51. A CSV cell with a comma should come out quoted, and one with an embedded quote and newline should be quoted with the inner quote doubled. The existing errors for tables that have no recognisable coordinate columns should stay unchanged.